The web project no longer compiles because this controller is out of step with recent changes in the code it depends on. `LocalizationHelper` is now ambiguous here. The bulk-update helper it used on entity sets is unavailable. The code-plan determination service expects a request object rather than a coverage id. The benefit coverage type is now called `Benefit`.

The controller's maintenance and diagnostic actions should build and behave as before. That means resaving the snapshot portfolio entities, listing the code plan for each coverage of a policy, and listing benefit coverages.

The controller currently refers to `LocalizationHelper` by its short name. After the surrounding changes it is probably ambiguous with a class of the same name in one of the VALVIVIO or core namespaces imported at the top. The sibling Illustration controller resolves this with a using alias to `FendeVan.Clients.Quanedor.Web.Infrastructure.Helpers.LocalizationHelper`. I'll add the same alias rather than fully qualifying every call site, so the usages in the body stay untouched.

In the snapshot-migration action, the code calls `Each` on the `IPAParticipantEx`, `IPAPortfolioEx` and `IPAEntreprise` sets. That extension probably no longer resolves. Calling `ToList()` and then `List.ForEach` gives the same per-entity `Update()` call using only framework methods. It also fully loads each set before any entity is touched, so no query reader stays open while `Update()` runs. The single `SaveChanges` at the end stays as it is. The cost is that each whole set sits in memory, which is acceptable for a one-off admin action.

The code-plan listing passes `x.CoverageId` to `DeterminerCodePlan`. That service now takes a `DeterminerCodePlanRequete` whose `Protection` is an `IPACoverageEx`. The coverages already come from the Common context, so I can hand the entity itself over instead of reloading it by id. That needs a cast from the base coverage type. If a row in that set is not materialised as `IPACoverageEx`, the cast throws. It is worth checking whether the Common context always yields that type; the benefit listing nearby filters with `OfType<IPACoverageEx>` instead. The `Tuple` shape and the text output stay the same. The benefit listing only needs `CoverageType.Benefice` renamed to `CoverageType.Benefit`.

The first check is simply that the project builds. For the code-plan action, a test should confirm that a known policy still returns one line per coverage in the form "id (productCode) : plan", with "(null)" when no plan is found. For the benefit action, it should confirm that only benefit coverages come back, with the same fields as before.